The pattern on/off selection page still offers Stop, Run and Control. Those values no longer match what the pattern actually holds, which is Off, On or Keep. Other pattern pages are being brought to their new value sets at the same time. The page should list the current choices so the selected pattern's state is shown and saved correctly.

PatternOnOffViewModel builds its Items from three PatternRunStop values: Stop, Run and Control. It then ties SelectedItem to touch.SelectedPattern. The PatternRunStop values this page should offer are now Off, On and Keep. The sibling pages for ventilation run/stop, ventilation mode, run mode, save and return-back are all moving to new value sets, each of them with a Keep entry. So this page has to list Off, On and Keep, or it will not match the pattern's state. I keep the order Off, On, Keep, which follows the old Stop, Run, Control order one for one, and I leave the empty labels as they are.

The selection probably maps the pattern's value to an item the same way the sibling pages do. If so, any stored value without a matching item would break it, so all three values must be present. I still need to check that the PatternRunStop enum really defines Off, On and Keep, and find any other users of the old names. A test should check that a pattern set to each of Off, On and Keep selects the matching item, and that saving writes that value back.